When a dropped fruit stays in the limit zone, the game-over handling can run more than once before the scene reload finishes. Each run saves the score again and can fill the best-score list with duplicates. Each game over should save the score exactly once.

Limit.OnTriggerStay2D runs on every physics step while a dropped fruit overlaps the zone. Each time, it calls SaveSystem.SaveBestScore with the player's currentScore and then SceneManager.LoadScene. A scene load does not stop further trigger callbacks on the object that is still alive, so a second stay event can save again. That probably puts an extra entry in the best-score list. I want a private isGameOver flag on Limit. It is checked first and set before the save, so only the first qualifying overlap saves and reloads. Checking for a pending load through SceneManager would depend on engine state. The flag is local, and it resets naturally because the reloaded scene gets a new Limit.

In the existing test, I keep a reference to the original limit and send one more OnTriggerStay2D with the fruit's collider after the reload. Besides a currentScore of 0 and "7" in "Best Score Text", the test should pin down that LoadBestScores()[1] is still 0, which shows no second save happened.